The UI tests have no way to work with real source files. Tests for opening a file, generating test items and finding comments need sample files from tests/data, throwaway source files, and easy checks of the grid's columns. Without shared helpers, each test would repeat that setup.

The helper module for UI tests already has functions like StartMain and Answering, but nothing for source files. The new tests for source files and comment rules do three things again and again. They point the form at a sample under tests/data, they write a small snippet of source to disk and load it, and they read one column of dgTestlist. I am adding a helper for each. DataFile resolves the path relative to the test run directory with "../../../data", so it probably relies on the default bin/config/framework output layout. Column casts the grid rows and reads cell c with CStr, which leaves a cell whose value is Nothing as Nothing and does not turn it into "".

LoadLines writes the snippet to a temp file with a unique ".vb" name. It then sets UsrPath.Text, the way the path box does, so the form's own change handler loads the file. After that it reads the private FileData field by reflection. I could add a test-only accessor to frmMain, but reflection keeps the form unchanged. The helper returns Object because the cmnFnc methods take that data directly. The tests must confirm that setting the text really fills FileData and does not wait for Enter.